Across the data-access classes in Data.Base, local variable names are misleading because they were carried over from other entities. The Customer list method uses lstBEObjEmpresa, and its Search method calls a single object lstBEObj. Other classes have similar leftovers, such as BEScoutLog and a few parameter typos. Names should follow a consistent convention so the code is easier to read and copy from. Behavior must not change.

In the Customer data class, the list method builds a SELECT with an optional WHERE clause and an ORDER BY clause. It fills lstBEObjEmpresa via SqlList and calls LoadRelations when both the list and Relations are non-empty. "Empresa" has nothing to do with customers and is probably a leftover from a copied template. The Search(long IdCliente, ...) method holds a single Customer from SqlSearch in a variable named lstBEObj, even though it is not a list. That misleads anyone reading the null check and the LoadRelations call. I'll use lstBEObj for collections and BEObj for single objects, since those two names already appear elsewhere in this code.

This is purely a rename of locals inside method bodies. The SQL text, the null check, the Count conditions and the return values all stay the same, and no callers are affected. The same pattern should be applied in the sibling classes: DetOrderMobile, DetFacturaLocal, QuasadexPagos, Print, and the requireImag and ICobrador parameter typos. Parameter renames could matter to callers that use named arguments, so those call sites need a look. Existing tests need no change, and the build succeeding is the main check.